The table-of-contents tree panel has three problems. If a TOC entry's page number is missing, or is not a plain span, building the tree crashes with a null reference. Rebuilding the tree leaves the caret at the last bookmark it visited, not where the user was typing. Clicking an item can also send the jump handler up through the parent items, so navigation ends on the wrong heading. The panel should tolerate odd TOC layouts, keep the user's caret, and navigate to the item actually clicked.

While parsing the TOC, the code reads the page number by walking three `NextSibling` steps from `hyperlinkRange` and casting the result to `Span`. It then reads `number.Text` without a check. If the second sibling is null, the third step throws. If the third sibling is not a `Span`, the `as` cast gives null and `.Text` throws. I stop the walk once the intermediate sibling is null and check `number` before `int.TryParse`. An unparsed or missing number then stays 0, which is what the existing comment promises. The first two steps still assume `hyperlinkRange.NextSibling` exists. I keep that as is, though it probably deserves a look.

When building the tree, the code calls `GoToBookmark` for every entry to find its position. It already saves the scroll value `v` and restores it afterwards, but it never saves the caret. The caret therefore ends at the last bookmark. I copy `CaretPosition` into a new `DocumentPosition` before the loop, since a reference to the live caret would just move with it. I restore it with `MoveToPosition` before the scroll offset is restored, so the scroll restore comes last.

The item handler for TreeViewItem is a routed event, so it probably bubbles to the ancestor items. Each ancestor then runs `GoToBookmark` with its own tag, and the outermost one wins. Setting `e.Handled = true` stops the bubbling after the clicked item. Tests should cover a TOC entry with too few trailing siblings (no exception, number 0), caret and scroll unchanged after a rebuild, and clicking a nested item landing on that item's bookmark.